The console harness's "show" command can only dump the whole scene tree. It gives no way to inspect a single object and hides global state such as the time scale and audio volume. Without that, tests cannot check pause or mute behaviour or what a specific object, like the music player, is doing. "show" should report those globals and accept an optional object name to narrow the output.

Right now "show" walks every root object whose parent is null and prints each tree. Nothing reports Time.timeScale or AudioListener.volume, so a test cannot tell whether a menu paused the game or muted audio. I want "show" to always print a "time scale X, volume Y" line first. I format the numbers with the invariant culture, as Number already does for parsing, so the output stays the same across locales. When a name follows, I find that object and print only its subtree. If Find returns null, nothing extra is printed, and the command still stops there instead of dumping the full tree.

The example test should keep checking that plain "show" still lists MainMenu and Play. It should also run "show Music" and assert the globals line at default values, 1 and 1, followed directly by the Music line. That line includes its playing state, MenuMusic, which probably comes from how Show renders an AudioSource. That rendering needs a look.